The hero select screen keeps acting on the Ready button after it has been hidden and shown again. ReadyButtonClicked stays subscribed when the window hides, so the handler can fire more than once. Also, after the hero table reloads, the screen shows stale data for the selected hero. Hiding should fully detach the view, and the selection should reflect current hero data.

HideWindow unsubscribes OnSelectedBuildValueChanged, the continue button's Clicked, HeroTapped, OnTeammateDeleteClicked and others. It leaves ReadyButtonClicked subscribed, and the doc comment even admits this. If ShowWindow subscribes OnReadyButtonClicked each time, every show/hide cycle stacks another handler, so one click runs the ready logic several times. The fix is to unsubscribe it alongside the others and change the comment to say hide undoes what ShowWindow subscribed. I still need to check that ShowWindow really does add this exact handler, so the removal matches.

Separately, after ReloadTable, when _selectedHeroInfo is not empty, the code passes the cached struct straight to ShowHero, UpdateSelectedSummonerPower and OnRuneSetChanged. That copy may be out of date with the reloaded data. Looking it up again with FindInfoByHeroID on its DescriptionId gives current values. I should confirm what FindInfoByHeroID returns when the hero is gone. A test should check that one click after hide and show fires once, and that a reload shows the updated rune set and summoner power.